PartitionSelections collects audit events but offers no single step to hand over what has built up and start over. Callers need to take the pending audit events and leave the audit trail empty for new events, so none are lost or recorded twice.

PartitionSelections keeps an auditTrail list that events are added to through AddAuditTrailEvent. There are helpers to read the trail out, GetAuditTrailToEmpty, and to start a fresh one, ReinitializeAuditTrail. I haven't yet confirmed whether GetAuditTrailToEmpty clears the list itself, so that still needs a look. Today a caller that wants to move the collected events into its own audit record has to call both helpers in the right order, which is easy to get wrong.

I'll add an internal Merge(owner, executionOptions) that first takes the events, then reinitializes, and returns what it took. The order matters: reinitializing first would drop the events. Keeping it internal limits it to the same assembly. The callers that are meant to use it probably still need wiring and checking. A test should add a few events, call Merge, and confirm they come back. It should then confirm that a second Merge returns nothing, and that events added after the first Merge appear only in the next one.